The form base members in AirportDisplay still go by opaque names: aago for the location, aagp for the right edge, aagl for the dialog result. That makes the marker-positioning and completion code hard to read. Readable names are wanted here, in step with the other forms.

In AirportDisplay, the positioning code computes a centre point from aago plus half the width and height. In landscape mode it instead uses aagp minus 10 for x, and takes y from aago.Y plus the active marker's CenterY minus ContentPanel.aaam, clamped to 0..Height. RaiseCompleted passes aagl to the Completed event. These names say nothing, and the sibling forms are moving to Location, Right and DialogResult at the same time. Across the same sweep, aafy is becoming ContentPanel, mor becomes Keypad and aagb becomes Title.

This is a pure rename. I use the base class's Location, Right and DialogResult so that every form reads the same way. The arithmetic, the clamp and the event arguments stay exactly as they are. I don't rename aaam here because its meaning is still unclear to me. A test should confirm that the landscape and portrait marker coordinates and the value reported by Completed are unchanged. Other uses of the old members across the project still need a check.